Right now, playing a level for the first time and failing it still earns the first-attempt medal, because the check only counts tries. A first run that does not finish should earn no medal and should still use up the first-attempt chance, so the medal cannot be won later.

In `Leveldefinition.checkChallenges`, the FirstAttempt case runs only while `firstAttemptStatus` is 0. It grants the medal whenever `LevelPlayData.newTriesTotal == 1`. It never asks whether the level was finished, so a failed first run counts as a win. The fix is to also require `LevelPlayData.didFinishLevel`. The comment there says the status becomes 1 otherwise, which locks the medal for later runs. A failed first try should land in that branch too. I prefer this over resetting the tries count, because a failed first attempt really has been spent. The ParTime check has a matching gap: a `bestTime` of 0 means the level was never finished, yet 0 passes the `<=` comparison. It needs a `bestTime > 0` guard as well.

The test builds a Level3 definition that has only a FirstAttempt challenge. It marks the run as unfinished with one try and 8 coins, none collected. It sets `Game.exitLevelAction` to `Game.showNag`. Then it asserts that `checkChallenges` returns null, that `completedChallenges` stays empty, and that `firstAttemptStatus` ends up 1. Afterwards it resets the shared `LevelPlayData` counters so other tests are not affected.